Dragging the camera around the puppet needs a test. It should check that a drag orbits about the aimed point and leaves the named view, and that a large upward drag stops just short of the pole. It should also check that the distance holds and the target stays centred on screen.

The orbit camera tests cover framing and the zoom limits, but nothing covers a free drag. I want a test that starts from Framed(Tall) and records the distance from the view to orbit.target. A horizontal Orbit call of 300 should switch ViewName to "Free" and swing the camera so its x is below -1. A vertical drag of -1000 is far past any plausible pitch range, so pitch should clamp at exactly 89. Stopping short of 90 keeps the look direction from lining up with the up axis, where the camera's roll would become undefined.

After both drags, the distance to the target should equal the starting distance to three places, which shows the orbit moves on a sphere and doesn't drift. The target should still project to the viewport centre, checked with the existing Near and Viewport helpers. Clamping pitch at 89 rather than wrapping is the behaviour I want this test to pin.